The equipment fight-slot index on `EquipmentBase` is read through a method call, while nearby naming in the hero and fight-list APIs is muddled. We want `FightIndex` read as a plain value everywhere, with callers and their names consistent. The equip strengthen screen must keep the same behaviour after the change: it records and shows a power change only for worn equipment.

Right now the equip strengthen screen calls `((EquipmentBase)mEquip).FightIndex()` in three places. Before sending the strengthen request, it checks the result against -1 ("not worn"). If the item is worn, it casts the index to `FIGHT_EQUIP_INDEX`, looks up the hero with `GetSoldierByIndex`, and snapshots `Power()` into `mOldFightPower` when that hero is non-null. When the response comes back, it looks the hero up again and diffs its power against the snapshot. `FightIndex` is becoming a property on `EquipmentBase`, so every call site has to drop the parentheses. That includes this screen, the jewelry strengthen and refine screens, and the item widgets. I keep the -1 sentinel, the casts and the lookup methods exactly as they are, so only the access syntax changes here. Other call sites in files I'm not looking at still need to be found by building the project.

The response path uses `soldier` without a null check, even though the send path checks it. That is worth a separate look. A test should confirm that a worn item still records its old power and shows the power difference after strengthening. It should also confirm that an item with index -1 records no old power and shows no power change.